A product plugin that loads and initializes never gets its REST endpoint started unless its token's name and version exactly match the installed product record. Such a product silently stays unreachable. Once a plugin is initialized, its REST service should start at the product's configured URL.

Right now, after creating the AutomationHost and calling plugin.Initialize, the code calls StartREST only when token.Name and token.Version equal installedProduct.Name and installedProduct.Version. If either differs, nothing is started and nothing is logged. The enclosing loop probably just moves on to the next candidate, or the method ends, and the product has no endpoint. A version bump on one side, or a small naming difference, is enough to cause this. The plugin has already been initialized against this installed product at that point, so the comparison only blocks a valid start. I will drop the condition and always call StartREST with the product Id and Constants.ProductBaseUrl plus RestURL, then log and return.

One edge case needs a look. The early return now fires for the first candidate that reaches this point. If the surrounding loop can yield several candidates and relied on the match to choose one, that choice changes. I also need to check whether token is still used after this; if not, it can go. A test should load a plugin whose token version differs from the installed product. It should assert that StartREST receives the Id and the combined URL, and that the "Product Has been started on" message is logged.